Transit depots are being reworked to pack batches with locked resource slots, save and restore batch positions, and give each batch its own visual. That depot and definition code expects the transit batch to support all of this, but today the batch only tracks its path position and a few basic fields. A batch needs to: be created from a visual prefab; be wired to its owning depot; keep its packing locks and output layout; move its state to another batch during save migration; hand back its input; and drive its visual and sound. Without this the depot cannot run.

Today `TransitBatchInstance` is a plain struct. Its visible behaviour ends with `SetPathPosition`, which stores the new path position. Other members are used by the code I plan to write and are probably declared earlier in the struct: `batchPosition`, `inventoryPoolIndex`, `inputInventory` and `outputInventory`, `assignedVisuals`, `batchPrefab`, `sourceDepot`, `isEmpty`, and the movement-state accessors. The depot side now tracks a pool index and grid object refs. It reads `myStacks` and `numSlots` straight from inventories and asks the definition's visuals for a batch prefab and a large-cable flag. So the batch has to hold packing-lock state and know how to build, initialise and migrate itself.

I'm adding a `LockedInventory`, the list of unlocked slot amounts used while packing, an `InventoryLayout` for output, and the large-cable flag as fields. Because this is a struct, a default instance has null references. That is why I'm adding a creation path and a separate `InitializeFromDef`. Creation allocates the lock object and the list. It asks `FactoryManager` for an extra pool inventory for output and makes a fresh pool inventory for input. It instantiates the prefab only when one is given. `InitializeFromDef` creates the lock object only when it is null, pushes `outputLayout` into it, then creates the list only when it is null. That makes it safe to call more than once and on batches loaded from saves.

`Init` takes the two inventories, the large-cable flag and the owning depot. It initialises the input inventory's stacks if `myStacks` is null, and resolves `sourceDepot` through `MachineManager.GetRefFromId` from the owner's instance id. I'm using a reference lookup here rather than copying the depot struct. A copy would go stale the moment the depot updates.

For migration I'm using a static method that takes both instances by ref. A struct passed by value would lose its writes. It copies the inventories, pool index, batch and path positions, the lock object, the slot-amount list and the layout. These are shallow reference copies, so source and destination share the same lock object and list afterwards. It does not copy visuals, movement state or the large-cable flag. The destination keeps its own values for those, which is what I want when a freshly built batch takes over saved data. A smaller instance overload only swaps the output inventory. `ConvertIndex` maps any slot number to the batch's pool index, since the batch owns one pool inventory.

`TakeInputResources` collects every input stack with a count above zero and resets that slot to an empty stack. It returns an empty list when `myStacks` is null. `CheckIfBatchShouldBeDestroyed` does not destroy anything. When the batch is empty and still moving, it sets the movement state to `None`. `SetGameObjReference` shows or hides the visual depending on whether an object was passed. When one was, it reparents the visual under it without keeping world position. `PlayAudioOnMyBatchVisual` plays the named sound at the visual's position, and both visual helpers do nothing when there is no visual. The depot update, the save data that holds batch positions, and the definition visuals will probably need to call these methods; that still needs a look.

Tests should check the following. `TakeInputResources` returns only non-empty stacks, leaves those slots empty, and copes with null stacks. `InitializeFromDef` keeps an existing lock object and updates its layout. Creation with a null prefab leaves `assignedVisualsInitialized` false. Migration copies positions and pool index and shares the lock references. The movement state goes to `None` only for an empty batch that is still moving.